Some code in GameManager is hard to read. The private flag `skipBtn` sounds like a reference to a button, but it actually records that the player skipped the level story. Several lines also take redundant steps: they read `.gameObject` off objective entries that are probably already GameObjects, reach a transform through an extra `.gameObject` hop, and turn the mission instruction into a character array before looping over it. I want these spots tidied so the intent is obvious. The story skip, objective activation, typewriter instruction text and minimap player tracking must all behave exactly as they do now.

Today `skipStory` sets `skipBtn` to true, hides the first child of `activeLevel`, activates the current objective and sets the win text. The LevelAnims coroutine checks the same flag in two places: between animation scenes, and again before it does its own copy of that setup. The flag never refers to a button. It means "the story was skipped", and the name misleads anyone reading the coroutine's conditions. I will rename it to `storySkipped` in the field, in both checks and in the XML summary on `skipStory` that mentions it. The flag's semantics stay the same. It is set only by the skip handler and read only as a guard, so the one-time setup guarantee the summary describes still holds.

The objective code reads `levelObj[objectiveCount].gameObject` in `skipStory`, in the coroutine and twice in `UpdateObjective`, and always assigns the result to `activeObjective` or calls `SetActive` on it. `levelObj` is probably a GameObject array. If so, `.gameObject` just returns the same object and can be dropped. I need to confirm the declaration before editing, because if it were a Component array, calling `SetActive` directly would not compile. I am choosing to drop the hop, not to change the array's element type, because that would touch inspector-serialized data.

Two other spots have the same kind of noise. In the instruction typewriter coroutine, `foreach` can iterate a string directly, so `ToCharArray()` only allocates a copy for no benefit. The output stays the same, and the field still has to be empty beforehand, as the comment says. In the minimap setup, `playerCar.gameObject.transform` reaches the same Transform as `playerCar.transform` whether `playerCar` is a Component or a GameObject, so the shorter form is equivalent. The null check on `playerCar` right before it stays as is.

On edge cases, this is a readability cleanup, and the indexing into `levelObj` is unchanged. The existing comment still applies: an empty array throws in `skipStory`. The bounds check in `UpdateObjective` still compares `objectiveCount` against `levelObj.Length` after the increment. Since the field is private, the rename cannot break other scripts. I should still check that nothing outside this class reads it via reflection or via a string in an animation event, which is unlikely.

For verification, a play-mode test should pin down three things. First, pressing skip mid-story activates the first objective exactly once and the coroutine does not repeat the setup. Second, letting the story finish without skipping still activates the minimap and objective. Third, `UpdateObjective` deactivates the current objective and activates the next one until the last. The instruction text should also type out identically.